The add-in's control panel code does not build. References to `Grid` and `Window` are ambiguous because both WPF and the Corel interop namespace are imported. The browse button's click handler also fails to compile. The project needs to build cleanly again without changing how the panel behaves.

This file imports both System.Windows.Controls and Corel.Interop.VGCore. The Corel interop probably exposes its own types named Window and Grid, so every unqualified use of those names here is ambiguous and the compiler rejects it. I could qualify each use by its full name. Two file-level aliases that point Grid and Window at the WPF types are smaller and keep the existing call sites readable. Other files in the ControlUI partial class need cleanup too: duplicate interface declarations and duplicate field declarations come out, and an indexer-style color name call becomes get_Name(false). This file is only one part of getting the whole class to compile.

The browse.Click lambda currently takes parameters named _ and __. These probably clash with names already declared in an enclosing lambda, which this language version does not allow. Renaming them to s and e avoids that, and neither name is used in the body. A build with no errors is the main check. After that, clicking browse should still open the data-file dialog with the same filter.